The curve-character point query, GetPointInfo, and related helpers such as GetPoint and GetCursorPtAndDirInWorldSpace take their result vectors by reference. Every caller has to zero-initialize variables it never reads, and the signatures hide that these are pure outputs. I want these result parameters to be true outputs, with all call sites across the project updated so the build still compiles.

In this file, the gizmo code around the selected point reads vPosition through curveCharacter.GetPointInfo(0, pointIndex, ref vPosition). It then reads the neighbouring points at the wrapped indices (Count + i ± 1) % Count into a local pt. That pt is set to Vector3.Zero only so it can be passed by ref. The method probably only writes these vectors, so ref lies about the contract and forces useless initialization. Once the method's signature in its defining class moves to out, every call site must switch as well, or the build breaks. That covers the one-vector overload here and elsewhere, the five-vector overload used in snapping code, GetPoint, and the cursor helper.

I'm keeping the change mechanical: only ref becomes out at each call. The existing Vector3.Zero initializers stay, even though they are now redundant. The method body still needs a look to confirm it assigns every out parameter on all paths, including any early exit for an out-of-range index. Tests should pin down that the returned positions are unchanged for normal and wrapped indices.